When a message is read or found to be gone, the updated message list is saved under a differently-cased file name than the one that is then encrypted and later read back. On case-sensitive file systems the change is lost and the list is left unencrypted. It should persist reliably.

In both places where the message list changes, marking an entry "Ja" and deleting an entry no longer on the server, the code writes ds_mitteilungen via WriteXml to daten_pfad & "lmitteilungen.zenbenor" with a lowercase l. The very next call, datei_verschluesseln, targets "Lmitteilungen.zenbenor" with a capital L. On Windows both names hit the same file, which hides the mismatch. On a case-sensitive file system they are two files, so the fresh XML sits unencrypted beside the old capital-L file, which gets encrypted again and is what the program probably reads on the next start.

The smallest fix is to spell the WriteXml target "Lmitteilungen.zenbenor" in both spots, matching the encryption call and the rest of the file. I'll search the project for other lowercase spellings of this name. A test should read the list after reading one message and check that entry shows as read, then trigger a vanished message and check only the remaining entry is left.